Every table class repeats the same loading code: load the text asset, run the MD5 check, read it line by line, skip "//" comments, split each line on tabs, and log a parse error. Any fix to that shared logic has to be made in dozens of places. NotificationContentTable should keep only its column mapping and its error message, with the shared loading behaviour staying the same.

Right now NotificationContentTable.LoadTable does all of this by itself. It calls Resources.Load on Const.TextTableConfigPath plus tableName, passes asset.text to UserDataUpdater.instance.JumpTableMD5Error, and walks the text with a StringReader. It skips lines starting with "//" and splits the rest on "\t". Each row fills a NotificationContent (id, type, subType, textLocKey, second) and adds it to allTableList. Any exception is caught and logged as tableName + " has exception Id" + item.id. The same block sits in CardAndAbilityTable, GatchaTable, HeroTable, EnergyTable and PotionTable, so I'm moving it into one row reader on TableBase. That reader takes a per-row callback and an optional function that builds the message suffix, with tableName still prepended. Each table then keeps only its parsing code.

The catch is the error message. Today the message reads item.id from an item created before the try. Inside a lambda that local is gone, so I hoist item to a variable outside the callback and reassign it per row. A failure after `new` still reports that row's id, and while id is still unset it reports 0, as it does now. If the first row fails before the assignment, item would be null and the message would throw. That can't happen, because the assignment comes first. With the shared reader I can drop the System, System.IO and UnityEngine usings. I should test that comment lines are skipped, that a valid row loads, and that a bad row logs the expected message and loading carries on.